The typed collection properties on the MileLia.Common model classes (DataStore, SourceModels, ClassifierMaps and the similar ones on sibling classes) expose their generic collection interface from the MileLia.Common namespace, and their getters cast the raw feature value to the non-generic interface under Garmeno.ServiceProvider. These collection contracts are meant to be defined once in the root Sybase.Modeling.Garmeno namespace and shared across all generated model namespaces. The generated classes should refer to that single set of interfaces, so consumers program against one type, and the model code agrees with the proxies and the access layer.

Today each collection-valued property getter here does the same thing. It calls Get with the feature id, casts the untyped result to the non-generic IModelElementCollection from Sybase.Modeling.Garmeno.ServiceProvider, and wraps it in a fresh ModelElementCollectionProxy<T> from Garmeno.Internal. The property's declared return type is a generic IModelElementCollection<T> that is qualified under Sybase.Modeling.Garmeno.MileLia.Common. So one property refers to two namespaces for what is really the same collection abstraction: the ServiceProvider one for the raw value and the MileLia.Common one for the typed surface.

The need is to gather these interfaces in the root Sybase.Modeling.Garmeno namespace. The sibling classes already show the same move. IModelElementList, IModelElementCollection and IModelElementContainerCollection lose their ServiceProvider or MileLia.Common qualifier, and Blob moves from MileLia.Common to the root as well. In this file I only need to requalify the three properties DataStore, SourceModels and ClassifierMaps. Each changes its return type to global::Sybase.Modeling.Garmeno.IModelElementCollection<T> and its local and cast to global::Sybase.Modeling.Garmeno.IModelElementCollection. The proxy construction and the element types NamedObject, BaseModel and BaseObjectMapping stay as they are.

I could add type aliases or keep forwarding interfaces in the old namespaces, but that leaves two names for one contract and invites ambiguity. This file already uses fully qualified global:: names throughout, so rewriting the qualifiers directly is the consistent choice. It also keeps the code clear of using-directive collisions between the old and new homes. ModelElementCollectionProxy<T> probably now implements the root generic interface and takes the root non-generic one in its constructor. That needs a check, or the return statements will not compile.

Behaviour should not change. A new proxy is still built on every read, and the cast still throws InvalidCastException if Get returns something that does not implement the interface. The real risk is consumers that name the old MileLia.Common or ServiceProvider types explicitly. Any remaining references elsewhere in the generated model, in the access layer, and in hand-written callers need a project-wide search. So do the interface declarations themselves, which have to live in the root namespace.

A test should pin down that DataStore, SourceModels and ClassifierMaps are declared with return types in Sybase.Modeling.Garmeno, checked by reflection on the property types. It should also read each property on a populated object and check that the contents come through the proxy. Two reads should give distinct proxy instances with the same contents.